Two bullet behaviours are wrong. First, when a creator without a rigidbody, such as a turret, fires a spread shot, the child bullets do not fan out at their angles. Their velocity is never set by the spread logic. Second, a bullet that stays alive after its lifetime ends, for example to let a trail or sound finish, keeps triggering its expiry effects on every update. Spread shots should fan from any creator, and expiry should happen exactly once.

In the spread-shot code, each child gets its rotated velocity only when both child.rigidbody and creator.rigidbody are non-null. The direction comes from creator.transform.up and the speed is fixed, so the creator's rigidbody only matters for the gainParentVelocity addition. A turret has no rigidbody, so its children skip the whole block and fly wherever their default motion takes them. I will require only the child's rigidbody for setting the fanned velocity. The creator.rigidbody check moves into the gainParentVelocity branch, so the parent's velocity is added only when a parent rigidbody exists. Creator itself is still dereferenced without a null check, as the existing comment says. I will update that comment to mention transform and the turret case.

In Update, lifeCurrentSeconds keeps increasing, and the check against lifeTimeSeconds succeeds on every frame after expiry. If the bullet is not destroyed at once, because it is kept for its trail or sound, createWhenLifeTimeExpires is instantiated again each frame. A private lifeTimeExpired flag, set the first time the check passes, stops this. That is simpler than clamping or resetting the counter, which other logic may still read. Tests should cover three cases: a turret spread shot gives children velocities rotated by their angles, a spread shot with gainParentVelocity from a rigidbody creator still adds the parent's velocity, and a lingering expired bullet spawns its expiry object only once.